The group "Bots" action in a group chat doesn't show the group's own bots. It parses the signed-in user id as an integer and silently does nothing when that fails. Otherwise it opens a general bots gallery pre-filled with a hello text. Instead, the action should list the bots for this group and let the user add or remove them on the spot. If the list can't be loaded, the user should see an error with the failure reason.

Today OnGroupBots only goes ahead if `_args?.Me.UserId` parses as an int. That excludes any non-numeric id without a word. It then calls `Net.GetBotsAsync(uid)` and shows a "Server unreachable" toast when that returns null. Otherwise it navigates the embedded host to `BotsGalleryPage` with `InviteGroupId` and a localized hello prefix. Nothing in that flow shows which bots are in this group.

I'll fetch the group's bots with `BridgeApi.GroupBotsAsync(me.ImToken, me.UserId, ViewModel.GroupId)`, passing the id as a string, so the int parse goes away. The handler returns early if `me` is null or GroupId is empty. Failures are caught and shown through the localized "getBotsFailed" toast with the exception message.

The list goes into a ContentDialog rather than a navigation. A small context object holds the panel, the bots, Me and the page, so `RebuildBotList` can redraw rows after each add or remove while the dialog stays open. The related render code now shows only bots with `InGroup` and names them from `BotID`, so "bot_ai" becomes the AI assistant and any other the group butler.

Tests should cover:
- the empty-GroupId early return
- the error toast on exception
- the rebuild after a row action